The form breaks in two situations. If the renderer cannot be started, for example because it is not on PATH, clicking Run swallows the error and leaves the form unable to run again. If a progress tick cannot open the preview file because another handle holds it, the preview loses its picture. Both should recover: the failure should be logged, a later run should work, and the last preview should stay on screen.

When the child process fails to start, the catch block in the run code reads the exception message and drops it. theChild is left set, so the timer probably keeps treating a never-started process as the current job, and the user sees no reason for the failure. processOutput is also replaced rather than appended, so earlier output the timer has not yet flushed is lost. On a tick, both image paths dispose pictureBoxProgress.Image before opening the new file. If the open fails, the box keeps a disposed image, which probably breaks painting. My plan has three parts. On a failed start, I clear theChild and append the message to processOutput under outputLock, so the next Run is not blocked. I append the "Running" echo under the same lock. On a tick, I hold the old image and dispose it only after the new one is assigned. I also dispose the finished Process. I prefer this to checking PATH up front, because catching the start failure covers every cause of failure.

The tests need to pin down both paths. In the existing run test, I lock the preview jpg with FileShare.None and wait until the progress bar value changes, which shows a tick happened while the file was locked. Then I check that preview.Image is still usable at a width of 600, and that the run still reaches 100% with the expected colours. A new test sets PATH to the test folder only and clicks Run. It then restores PATH, waits for "Running" in the log, and checks that a normal Start reaches "Progress" before stopping.